In the collection date form, if updating the collection date throws, the splash screen that locks the parent form is never closed. The user is left with a stuck, locked UI. The splash should always close once the update attempt ends, whether it succeeds or fails.

Right now the method shows a splash with ParentFormState.Locked. It then creates a RequisitionService inside a using block and awaits Task.Run around UpdateCollectionDate. SplashHelper.CloseSplash(true) only runs after that block finishes normally. If the provider lookup, Create<RequisitionService>, or UpdateCollectionDate throws, the exception propagates past the CloseSplash call. The splash stays up and the parent stays locked. If UpdateCollectionDate throws, the using block still disposes the service, but nothing cleans up the UI.

I'll wrap the using block in try/finally and move CloseSplash into the finally. The await stays inside the using, so the service is still disposed only after the update completes, as the existing comment requires. Close() stays after the finally, so on failure the form doesn't close and the exception keeps propagating. I'm not adding a catch here, because how errors surface is probably handled by the caller or a global handler, and that needs a look. A test should make UpdateCollectionDate throw and assert that the splash is closed. It should also assert that on success the splash closes before Close().